There is no simple way to get a template writer for a file. Callers have to work out the writer type for the file's extension themselves and construct it by hand. Given a path, the writer class should supply a ready writer: the one registered for that extension, otherwise the default writer. If neither exists, it should fail with a clear error.

Right now the writer class holds a static `defaultWriter` type and a static `writers` map from extension to type. The map is only declared, never initialised, so any lookup on it would throw a null reference. I'm adding a static `Open(path)`. It looks up `Path.GetExtension(path)` with `TryGetValue` and falls back to `defaultWriter`. It throws a `TemplateException` naming the path when both are missing. It then opens a stream and builds the writer through `Activator.CreateInstance(type, stream, path)`. For that reason the map now gets initialised where it is declared. The reader side gets the same treatment, so the two stay symmetrical.

For the stream I use the `FileOpenWrite` hook if it is set, else `File.Create`. The path goes through `AbsoluteFilePath` when that is set. Each registered writer type probably needs a (Stream, string) constructor, which I still need to check. Tests should cover three cases: an extension that has a registration, the fallback to the default writer, and the exception when neither is available.